Arithmetic in the UI and animation code is cluttered with float casts that change nothing, such as casting a divisor when the dividend is already a float. These make the expressions harder to read. They should be removed without changing any behaviour, including inventory scrolling.

In Case, both the constraint block near the start and ScrollRight compute scrollEdge as the inventory name count cast to float, divided by numItems, which is also cast to float. The numerator is already a float, so the divisor is promoted anyway. The second cast does nothing. I drop only the divisor's cast. The numerator's cast has to stay: numItems is probably an int, and without that cast the count divided by numItems would become integer division and truncate. That would change when scrollOffset is pulled back and when ScrollRight returns early. The result for numItems equal to zero is the same float division either way.

The same cleanup runs through Circle's baseAngle and through the startTime and timeStop assignments in AnimatedMULT. For the AnimatedMULT ones, I still need to check that TimeSinceAppStart returns a float. A test should pin down that scrollEdge, and so the last-page clamp and ScrollRight's stop, give the same results for partial and exact pages.